The item producer screen reads the building it shows from the global UI's currently selected building. It also hides itself through a fixed static view description. This ties it to global state, so a screen set up from its own production info, as tests do, breaks or shows the wrong building. The screen should rely only on what it is given.

Right now, when ItemProducerScreenView builds its item list, it takes the BuildingVO from @global.ui.mCurrentlySelectededBuilding.mBuildingVO. That works only if the global UI holds a selection, and it could disagree with the productionInfo the screen was handed. After an order is placed, the screen clears its selection and calls UiView.ItemProducerViewDescription.requestHide. That static description is probably the one the screen was opened with, but the screen already carries its own viewDescription field. The new tests build screens with a description assigned directly, and they may have no global selection at all.

I'll read the building from productionInfo.productionBuilding.mBuildingVO and hide through viewDescription. I still need to check that productionBuilding is always set wherever the production info is built. A test should open the screen with no global selection. It should check that the items come from the passed building, and that placing an order hides that screen's own description.